Several local variables in the SDK's interface code have names that say nothing about what they hold, or mislead. A local in GetUsersPlayers carries an underscore prefix, as if it were a field. The counter that limits the offline wait in the subtopic setter is named like a thread id, not a count of rounds. The background thread that saves downloaded questions is called "otherThread". Anyone reading or debugging the subtopic download flow has to work out their meaning from context. Rename them to say what they are, with no change in behaviour.

In GetUsersPlayers the user id read from PlayerPrefs under "syranex_userId" is stored in a local named _userId. That underscore style is the one this class uses for fields, such as _setPlayerSubThreadId, so the lambda passed to PlayerManager.Instance.GetPlayers looks as if it captures a field. I'll call it userId. In the subtopic coroutine, currentSubThread sits right beside currentSubThreadId and _setPlayerSubThreadId, yet it only counts the 6-second waits while the network is NotReachable, up to 10 rounds. It has nothing to do with thread or ticket identity, so offlineRounds describes it. The background thread that saves the questions, and swallows and logs its own exceptions, becomes saveQuestionsThread.

I'm renaming rather than restructuring, for example pulling the offline wait into a helper or replacing the raw Thread with a task. Either would touch the control flow around the ticket check and the later player update. The point here is readability with identical behaviour. The loop condition keeps the same three clauses: the ticket still matches, the counter is below 10, and the network is unreachable. The thread is still marked IsBackground and started the same way. The same kind of cleanup is being applied to the network helper (Query1 and reader1) and to the cross-promotion parsing (tempArray), so those files change alongside. Query1 is internal and is renamed to Post, so every caller still needs updating.

All of these are locals, except the internal method, so nothing public changes. A test does not need new assertions. The existing behaviour should still hold: only the last subtopic request downloads after the offline wait, the wait gives up after 10 rounds, and players are filtered by the stored user id.